The dialog and window scripts are hard to read. They are full of noise like `(float)500` casts, `new GUILayoutOption[0]` arguments tacked onto GUILayout calls, redundant `(bool)` and `(object)` casts, and meaningless local names such as `value`, `val`, `val2`, `text` and `num`. Please tidy QuestAlert and the other UI scripts to read as plain idiomatic C#, with descriptive names and no redundant ceremony. Nothing visible to players should change. The goal is to make these files easier to maintain and safer to edit, because readers can then see what each variable actually holds.

QuestAlert works as it is. The default `dimensions` is built from `(float)500` and `(float)400`. The listener broadcast loop pulls each entry out of `listeners` through `RuntimeServices.Coerce` into a local called `value`. It skips entries that test false, which are destroyed listeners, and sends `AlertDone` with `DontRequireReceiver`. The window function for ID 19 passes an empty `new GUILayoutOption[0]` to `BeginVertical`, `BeginHorizontal`, `Label` and `Button`. None of this is wrong. It is just verbose, and the name `value` says nothing about what the loop iterates.

My plan is to make only meaning-preserving edits. The float casts become `500f` and `400f`. The loop local becomes `listener`. The empty option arrays go away, because the GUILayout overloads take `params GUILayoutOption[]` and omitting them produces an empty array anyway, so behaviour is identical. I am deliberately keeping the `Box` calls that pass real `Height`/`Width` options. I am also leaving the enumerator-plus-`UnityRuntimeServices.Update` pattern alone for now. Rewriting it as a `foreach` over a typed list is tempting, but that touches how `listeners` is declared and how callers add to it, and I do not want a readability pass to change semantics. The same goes for the Return-key check and the ordering noted in the comment about DIALOG_DONE and the cursor relock: they stay exactly as they are.

The other UI scripts get the same treatment. StatsWindow loses its unused `statsWindow = this` alias, its `(float)` literals and its `(bool)` casts on `mate`. Its time formatting collapses into one expression, which still rounds up with `Mathf.Ceil`. `(100f * -1f)` becomes `-100f`, and the loop index becomes `i`. MultiplayerWindow drops the `((Component)this)` casts and the `multiplayerWindow` alias. It also renames `val`/`val2` to `wordList`/`download`, and I have to update the comment that mentions `val` so it refers to `wordList`. QualityMenu renames `text` to `prefValue` and drops the empty option array on the `Toolbar` call. One edge case needs checking: dropping `(object)` from `Debug.Log(download.error)` must still resolve to the same overload when `error` is null. It does, because `Debug.Log` takes `object`. Implicit `UnityEngine.Object` truthiness also keeps the destroyed-object check that the `(bool)` casts performed.

There is no logic to test here, so verification is mostly a compile check plus a quick manual pass. I want to open a quest alert and confirm the icon, title, body and button lay out as before and that Return dismisses it. I also want to confirm that listeners still receive `AlertDone` with the right index and that a destroyed listener is skipped without error. For StatsWindow, a playtime like 3725.2 seconds should still show as 01:02:06.